The cross-promotion test in ServicesSettingsTests does not exercise the game the way a player does. It calls the quest's methods directly (MenuShowed, ShowLater, OpenLink) and never presents CrossPromoMenu or taps its download button. So it would still pass if the menu's wiring broke, for example if the button lost its handler or the link opened before the menu hid. The privacy menu's link to the privacy policy has no test at all. The test should drive the real menus through their buttons and check that the expected URLs open.

Right now CrossPromoLinksOpen_ sets the platform to Android, starts to the map, fetches SpecialQuestManager.Instance.CrossPromoQuestDA and checks that Deadahead can't be opened directly. It then calls quest.MenuShowed() and quest.ShowLater() in place of CrossPromoMenu.Show, and quest.OpenLink() in place of the download button. The comments say which UI step each call replaces, but nothing ties them to the menu. That means the button binding, the menu's Show and the "once the menu has hidden" ordering all go untested.

I want to present CrossPromoMenu through MenuManager.Instance.Present with m.Init(quest), the call QuestsPanel's cross-promo quest button makes. First I wait until MenuManager exists and BottomButtonsPanel is active, then run some frames so the map UI has settled. After a few frames I check that IsNeedOnPanel is false, which shows the real Show started the cooldown. Then I tap "buttonOpenLink" and run until EngineLoop.OpenedUrls is non-empty. The link fires only after the menu hides, so a single frame isn't enough. The test should pin the exact Play Store URL and that CurrentMenu is null afterwards. Presenting the menu is better than tapping through the quests panel, because that panel's button depends on quest visibility state that isn't what this test is about.

For privacy I present PrivacyAcceptMenu in AlreadyAccepted mode with HideTopMenu, the way the profile menu's privacy button does. That button is hidden in this setup, so the test can't tap it. I tap "PrivacyAcceptMenu(Clone)/linkButton" and check that the last opened URL equals PlatformConstants.PrivacyPolicy. I use Last() because OpenedUrls already holds the store link. I'll also update the comment over the fact so it describes what is now covered.